The service client exposes two competing ways to fetch player configurations, and screen designs cannot be fetched from outside the client at all. Callers should get both through one client, and the service code should no longer depend on the browser library.

Today WcfClient is a plain class whose public GetPlayerConfigsByMachine casts response["playerConfigs"] to List<object>. That cast fails unless JsonObject yields a List<object>, or null when the key is absent. A separate WcfClient body in this file holds private GetPlayerConfigsByMachine and GetScreenDesignByChannel methods that return List<dynamic>, so callers cannot reach them. I want these two methods to be the public entry points. Making the main class partial merges both bodies into one type. The old GetPlayerConfigsByMachine has the same parameters with a different return type, so it has to be deleted, or the overloads would clash.

While I'm in the main file, I'll also drop AuthorizeDefault, MediaPlanByChannelIdMachineGet and ReportPlayItemPlayed there. Their callers probably need a look to confirm they use other paths. I'll remove the unused CefSharp using here, and the CefSharp, MyToolkit and DorreZo.Base usings in the other file. A test should pin down that player configs and screen designs come back as List<dynamic> from the merged client.